Editing and saving an existing account loses its logo and wallpaper: they come back blank, so users have to set them again. After an edit, an account should keep its existing logo and wallpaper images. New accounts should still start with empty images.

When saving, the view model builds the account either from OldAccount.GetCopy() or from a fresh Account with a new Identifier. Only the fresh branch sets LogoBase64 and WallpaperBase64, both to empty. The edit path depends entirely on GetCopy for the images. The symptom suggests GetCopy probably does not carry those two properties over, so the edited copy ends up without them. That still needs a look.

I could fix GetCopy itself. That would change copy behaviour for every caller, though, and the images may have been left out on purpose. Instead I'll assign LogoBase64 and WallpaperBase64 explicitly after the copy, taking them from OldAccount and falling back to empty when there is no old account. That keeps new accounts exactly as before. A test should edit an account that has both images and confirm they survive the save. It should also confirm a new account still gets empty strings.